In the PM601 import workflow, an `XmlBatchImporter` is stored in a local variable that is used only once, on the next line. I want that one-shot local removed and the importer used inline, so the method reads more tightly. Cancellation, progress and return behaviour must stay exactly as they are.

Right now the method builds a defensive copy of the dossier: new lists for Outcomes, Audit and Documents, and cloned OriginalXml byte arrays, so a cancelled or failed import leaves the original untouched. It then assigns a new XmlBatchImporter to `importer`, calls Import on the copy with the "P.M Regimen General 601 incorporación XML" label, and throws OperationCanceledException if WasCancelled is set. After that it calls ThrowIfCancellationRequested and returns the copy. The `importer` local is never used again, so it adds only noise.

I'll construct the importer inline within the same if condition. I'm keeping the arguments, the WasCancelled check and the later ThrowIfCancellationRequested exactly as they are. I'm not touching the cloning logic either, because its isolation guarantee is the point of this method. Behaviour is identical, so the existing tests should pass unchanged. Those tests should confirm that a cancelled import throws and leaves the original dossier unmodified.